The relationship interaction panel's phone-call charge still records its bill with an extra trailing flag that bill recording probably no longer accepts, so the file likely no longer builds. The 10-coin phone charge should keep appearing in the year's bill exactly as before, and the file should drop imports it does not use.

In the phone branch of the interaction panel, the code takes 10 from the player with LifePlayer.SelfPlayer.MoneyModifyEvent(-10L). It then calls Life.CurrentLife.RecordBill(EnumBillEntry.Phone, -10L, false, false). RecordBill's parameter list has probably been shortened to three arguments, which would make this call fail to compile. The fix is to drop the last flag and keep the first false. Given ExpenditureDictionary's doc comment ("the amount, and whether it was for the family"), that first flag is probably the for-family marker, and a phone call is the player's own spending. I would rather fix the caller than add a four-argument overload that only keeps a dead flag alive. Other RecordBill callers across the project still need a look.

While I am here, I remove the using directives for SecondLife.Data.LifeStructure and WingjoyEventSource.Runtime.Event. Before I do, I check that nothing else in the file still relies on them. A test should pin down that one phone call lowers money by exactly 10 and records a single Phone entry of -10 that is not marked as family spending.